The ingredient form's view model has three large blocks of styled HTML pasted inline for its help popups: purchase price, stock quantity and purchase unit. This makes the view model hard to read and review, buries the command logic under markup, and stops other screens from reusing the same tips. I want the help content kept somewhere shared and referenced from the form, so the view model only decides which tip to show. Users should see the same titles, text and "Entendi"/"Fechar" buttons as today.

Right now IngredienteFormViewModel picks a help topic with a switch and calls PopupService.ShowHelpAsync with a title, an HTML body and two button labels. Case 1 shows "Dica — Preço de Compra", case 2 shows "Dica — Quantidade para Stock", and another branch further down shows "Dica — Unidade de Compra". Each body is a verbatim string literal of about sixty to seventy-five lines of inline-styled HTML. The method is almost all markup, and the only logic is the choice of title and body.

The problem is organisational, not behavioural. Content edits such as wording, colours or Kz examples mix with command code in the same file. Any other screen that needs the same tip would have to copy the HTML. Changing the help text also means touching a view model that should only handle form state.

My plan is to move each body into a shared static holder in the Utils namespace of the MVVM project and reference it by name: PrecoDeCompra, QuantidadeParaStock and UnidadeIngrediente on TipsUtils, with a using for DoceFinance_MVVM.Utils. The code hints at other options: a local constant or private field in the view model, or embedded HTML resource files loaded at runtime. A private constant would tidy the method but keep the markup in the view model and still block reuse. Resource files would mean asynchronous loading and a failure path inside a popup call that cannot fail today. Static strings keep the ShowHelpAsync call sites synchronous in how they get the body, and they keep the popup arguments exactly as they are. I still need to check whether TipsUtils already exists with these members or whether I have to create it alongside this work.

The main risk is quoting. The bodies are verbatim literals with doubled quotes in every attribute and in places inside text, such as the stock tip's quoted alert messages "Restam apenas 500g de farinha…" and "Açúcar em falta!…". If I copy them as verbatim strings, the doubling must stay as it is. If I switch to raw string literals, every doubled quote must become a single one, or the rendered HTML will show stray quote marks or break attributes. The accented Portuguese text and symbols like ✓ also need to survive the move, so the source file encoding must stay UTF-8. Titles and the "Entendi"/"Fechar" labels stay inline at the call sites and do not change.

The third help call keeps its title "Dica — Unidade de Compra", but its content constant is named UnidadeIngrediente. That naming mismatch is worth noting for readers, but it is harmless as long as the mapping is right. I also need to make sure no other code still needs the inline strings, and that the switch cases still point to the same tips: case 1 to price, case 2 to stock, and the unit branch to the unit tip.

A test should pin down the content, not just that a call happens. For each help branch, it should check that ShowHelpAsync gets the expected title, the matching TipsUtils member and the two button labels in the same order. A simple content check on each constant is also worth having: for example, the price tip contains "Preço de Compra Real", the stock tip contains "Controle de Estoque", and the unit tip contains "Unidade e Forma de Compra". The same check should confirm no doubled quote sequences appear in the resulting strings. That would catch a bad escaping change during the move.